Report forms index their record values by first casting `record.Data` to `object[]` on every line. The record's data should be indexable directly, so form code reads more plainly and stays consistent across all report forms. Output must stay exactly the same.

Today `Generate` fills five fields on one line. The first is at column 0 and is 4 wide, centred. The others are at 5, 12, 43 and 50. Each value is fetched as `(string)(((object[])record.Data)[n])`. The outer array cast only exists because `Data` was not indexable as declared. If `OutputRecord.Data` now exposes indexing directly, probably as an object array, that cast is noise. I drop it and keep the per-element `(string)` cast, because the elements are still plain objects.

I considered adding typed accessors on the record instead. That is a larger change for no behaviour gain, so I don't. Nulls still cast to null, and a short data array still fails at the index as before. So the visible behaviour should not move. The same mechanical edit has to go through every other `TextOutputForm`, including header and trailer forms. Any form that still casts `Data` explicitly probably needs a look. A test should pin down that the generated line is identical: same positions, widths, centring and values.